Resizing a region of interest by dragging clamps the mouse position to 0..1 whatever coordinate system the region uses. In unnormalised coordinate systems this squashes the region into a tiny corner. Clamping should happen only where coordinates really are normalised.

While a region is being resized, the drag code takes theRoi.BoundingBox and calls ValidateXY on the mouse x and y every time. Its comment admits the clamp to 0..1 assumes normalised coordinates and is applied whatever RoiCoordinateSystem is set to. That only worked because the normalised system was the expected default. With any other setting, valid positions above 1 are cut down and the region cannot grow to its real size. I could remove the clamp altogether, but mapped systems still need it to keep the box inside the unit range.

So I guard the call with roiCoordSystem.IsMapped(), an extension method, which means bringing in the DisplayEngine.Extensions namespace. I also reword the comment to say the clamp runs only for mapped systems such as ModelMapped. I still need to confirm that IsMapped returns true for every normalised system, including ImageNormalized, or those would silently lose their clamp. Width and height keep being measured from the fixed start point and may go negative. Tests should pin three things. In a mapped system, dragging past 1 or below 0 still clamps. In an unmapped system, coordinates above 1 pass through unchanged. Dragging up or left still gives negative sizes, with NormalisedBoundingBox positive.